The build context class inside TerrainBuilder has accessor names that don't match what they hold. The contour-preview list is read through something called BuildingModelWriter. Project warnings go through ElementAnnotator. The meridian convergence is stored as an "elevation offset", with a comment apologising for the name. A triangle count is kept as a "contour count". This makes the build flow and the report code hard to read and easy to misuse. I want every field and accessor named for what it actually holds, with no change to behaviour or report output.

The nested context class in TerrainBuilder carries state from the build steps to the summary and report text. Several of its fields and accessors are named for something other than what they store. The main ones:

- `BuildingModelWriter()` returns the preview contour lines that `SetContours` stores. Its own doc comment admits this.
- `ElementAnnotator()` returns the annotations list that the project warnings are added to, and the report prints each entry as a step.
- `elevationSettings` holds the `PlacementDeviation` from `SharedCoordinates.MeasureDeviation`.
- `elevationOffsetMeters` holds `ConvergenceDegrees` from `CoordinateTransformer.GetDistortion`, which is degrees, not metres. A comment warns about exactly that.
- `contourCount` receives `triangles.Count` from `TinMeshBuilder.BuildTriangles`.
- `modelLabel` receives the `ArgumentException` message when the TIN preview fails.
- `nativeContourData` is the `BuildResult` of `ContourBuilder.BuildContours` for model lines.

Each call site reads correctly only if you already know the mismatch.

The cause is just naming, so the fix is a rename of each field together with its getter and setter: deviation, convergenceDegrees, triangleCount, previewError and modelLineResult. `ElementAnnotator` becomes `GetAnnotations` and `BuildingModelWriter` becomes `GetContours`, which also lines them up with the Get/Set pattern the rest of the class uses. I could instead keep the old names and add comments, as already done for the convergence value. That is the pattern that failed: the comment exists only because the name lies. Adding forwarding aliases would leave two names for one thing, and the class is nested and internal, so nothing outside this file should need the old names. I still want a quick search of the project to confirm that.

Every use has to move together. In the flow that means:

- The project warnings added at setup.
- The model-line condition, which reads the contours three times and stores the build result.
- The DXF export branch.
- The surface sampling that checks `GroupedElementIds`.
- The georeference block that stores deviation and convergence.
- The TIN preview, which sets the triangle count and, on `ArgumentException`, the preview error.

In the summary and report builders, the preview-error lines, the commit and failed-count lines for model lines, the deviation block, the convergence line and the annotations loop all switch to the new accessors. The convergence comment can shrink, because its caveat about the name no longer applies.

Edge cases are about not changing behaviour. Null checks stay exactly where they are. That includes `GetContours() != null` with `Count > 0` before building model lines. It also includes the null and `Committed` checks on the model-line result, both when it has not been set and when it reports failures. The local variable named `deviation` in the report builder now shares a name with the field. That is fine in C#, since it is assigned from `GetDeviation()` and the field is not referenced directly there. The `StringTable` lookups and their format arguments stay the same, so report text should not change.

A test should pin the report and summary output for a fixed context before and after. Populate a triangle count, a preview error, a model-line result with a nonzero failed count and `Committed` false in one case and true in another, a deviation above and below the 1 cm threshold, and a convergence value. Then assert the produced lines are identical. Above all, check that the convergence degrees still land in the line formatted with `GetString144`.

Building the project is the main guard, since any missed rename fails to compile.